The ZoomScene class has some confusing local names that make it harder to read than it should be. The closing glow sprite is held in a local called `sprite1`. The loops that walk the active tasks use a throwaway variable `taskne` and then copy it into `task`. The parameter of `Close` is called `closeZone` even though it is just whichever responder was clicked, which is easy to mix up with the `m_closeZone` field. Please tidy these names so the code says what it means. Behaviour must stay exactly as it is.

This is a pure readability cleanup. Where ZoomScene builds the "closing_glow" object, the local `sprite1` is configured and then assigned to `m_glow`. Calling it `glowSprite` says what it is, and nothing else reads that name. The `Close` method takes a `MouseResponder` named `closeZone` and checks `m_closeZone == closeZone`. With the two names so close, it looks as if the caller passes in the close zone itself. In fact the caller passes whatever responder fired, and the method decides whether it is the close zone. Renaming the parameter to `responder` makes that comparison read correctly. The early return for `m_disabling`, `m_closing` or `m_fading` stays as it is.

The two task-scanning loops each iterate with `var taskne` and then declare `Task task = taskne;` as their first statement. I can iterate directly as `task` and drop the extra declaration. The loops only read `task`: they test `complete`, do type checks against ApplyToolTask, FindToolTask and TriggerTask, and cast to reach `trigger`. Nothing in those bodies assigns to `task`, so making it the read-only foreach variable compiles and keeps the meaning the same. I should still check the rest of each loop body for any later assignment. I also need to make sure no `task` is already declared in an enclosing scope, because that would now clash.

The parameter rename only affects callers that use named arguments such as `closeZone:`, so I should search for any. Positional calls are unaffected. No other file changes. I don't see a new test being needed. The existing behaviour around closing, the glow fade and the found-tool and trigger lists should stay the same, and any current tests of those paths should keep passing unchanged.